The code-built main scene still has no rounds, no kids, no castle keeper and no boss; the part of the scene build for them is empty. At the menu the castle keeper should stand with a queue of four kids and wave them onto the castle. Once a run starts, kids should walk on from the sides, some carrying a bouncy ball, and waves of draining bombs should drop from four tubes. Each wave should show a "Round N" sign and grow the castle. Round 2 should bring a second side of kids. Turning the boss status on should spawn a boss that the player beats with quicktime taps.

Today `BuildRoundsPart` has an empty body, so nothing from jobs 8, 9 and 12 exists in the scene. `GameManager`'s boss spawner is never assigned, and the boss-status path now calls `main.bossSpawner.Spawn()`, so it would probably hit a null reference. The UI's castle keeper is never set either. The menu has no queue, a run has no waves or walkers, and `UIManager.RoundNumber` has nothing to drive it. I want to build all of it here, from the same helpers the other parts use (`Obj`, `Character`, `Anim`, `Effect`, `Particles`), rather than depend on any prefabs.

For the boss, I give `gm.bossSpawner` one prefab from a dedicated builder. Its `Player` has `isBoss` set and hp 5. It gets a box collider and a `QuicktimeEvent` that starts disabled, because bouncing the boss is what turns it on. The quicktime hp is also 5 so that five taps finish it. Its `DestructionCallback` calls `UIManager.ToggleBossStatus`, so the status flips back when the boss dies. The body plays pinata hit animations 000 to 009 for each side. Elsewhere, `Player` needs to record itself as `boss` and hand itself to the quicktime event as `mainPlayer` for the stance animation, and `QuicktimeEvent` needs to make the full-screen tap call `DoTap`. Otherwise taps would never reach it.

I set `checkInterval` to 1e6 on the spawners. I mean it as "effectively never", so each spawner acts only when something asks it to, not on its own timer. For kids, a `SpawnManager` with a 2.5 s interval drives a left spawner at x -9 and a right one at x 9, and takes the boss spawner as its `preventionSpawner`. That probably holds kids back while the boss is out. Each side spawner uses `walkOn`, allows at most 3 entities, and has a 0.3 chance to attach a ball carrying `DangerObject` and `BouncyBall`. The right spawner starts inactive and sits at index 1 of the wave spawner's `enableObject`, with null at index 0, so it switches on with round 2. I could have added a round counter to the manager instead, but reusing `enableObject` keeps the round logic in one place.

The wave spawner generates its own waves, with the first at 3 s. It has four tube nodes, each with a pop-in/out animated tube and steam, and each tube feeds the same red bomb whose child carries `DangerObject`. Each tube needs an entry in `tubes`, `spawnObjects` and `spawnPositons`, in step; that field name is spelled that way, so I use it as it is. The round sign gets a `RoundSign` wired to its own `TextMesh`. There is a tube glow with a danger text and a round reward effect.

The castle keeper is built with its animations, a skinned body, shout, the wall-break animation and effect (both off at first), a face with textures, and an inactive net in `chaseObjects`. Its kid queue is a spawner of queue kids whose `Walker` does not jump on and idles. The queue kids have `requiresPlayer` false and `disablePlayer` true, so they wait with their `Player` disabled until waved on. The queue is set to fill on start, keep at most 4, and sit outside `subObject`. I still need to check that the template characters made by `Character` stay out of play themselves.

The tests should pin down the following. In round 1, the sign reads "Round 1", fireworks run, the bombs drain health, and the glow and tubes are active. By round 2, the castle scale is above 1.1 and the right spawner is on. The queue has four disabled kids, and the ones waved on get their player back. Walkers hand over to the player after walking on, and the keeper's net is active during the chase. For the boss, it spawns, and bouncing it slows time. Five taps bring its hp to 0, the progress max goes from 5 to 10, the boss is destroyed, and the time scale returns to its initial value.